The enemy hint script and the enemy class have misspelled and misleading names that make the code harder to read and search. The enemy's audio method for spotting the player is spelled "Plyaer", the coroutine that hides the question mark is spelled "HideQuestionMarkk", and the two fields named like cooldowns actually hold the time each mark was last shown. I want these names corrected so they say what they mean, with the enemy behaviour unchanged: same timing, same audio, same marks. This matters because anyone reading or extending the hint logic keeps misreading these fields as cooldown lengths.

In the enemy hint component, `questionMarkCD` and `exclaMarkCD` are compared in `ShowQuestionMark` and `ShowExclamatoryMark` as `Time.time - field > enemyMarkCD`. They are also set to `Time.time` whenever a mark is shown. So they are timestamps of the last display, not cooldown durations. The real cooldown is `enemyMarkCD` on the game controller. Having "CD" in both names invites confusion, so I'll rename the fields to `questionMarkTime` and `exclaMarkTime`. The comment above the exclamation check mentions the field by name, so it has to follow. The condition's precedence, where && binds tighter than || and a zero timestamp means the first call, stays exactly as it is. The renamed fields keep that zero-means-never-shown meaning.

The two typos get fixed as well. `HideQuestionMarkk` is a private coroutine, and its only caller is the `StartCoroutine` in `ShowQuestionMark`, so renaming both together is enough. `PlayFindPlyaerAudio` is a public method on `HLEnemy`, so I rename it there to `PlayFindPlayerAudio` and update the call here. Before finishing I'll still search the project for any other caller of the old name, because a missed one would break compilation. I considered leaving the old method name as a forwarding alias. I'm not doing that: the method is an internal gameplay helper, and keeping the misspelling alive defeats the purpose.

Renaming serialized fields can lose inspector values in Unity. These fields are private and not marked serializable, so there is nothing saved to lose. Apart from the names, the method bodies stay the same, so the behaviour does too. The only real test is that the project compiles. A quick play-through should then confirm that spotting the player still shows the exclamation mark, plays the find-player sound, and respects the cooldown. The question mark should still appear and hide after `enemyStayTime`.